The DALI parts of the property editor service no longer fit the current API, so the service cannot be built. The channel project object builder still takes an older argument type. It refers to a dimming-curve enum member and an attribute-set key that no longer exist, and it passes an option the attribute helper does not accept. I want the DALI channel and gateway code to line up with the current signatures and names so that the service compiles again. The project and network paths should also give the same default dimming curve when the LED block is missing.

Today `GetDaliChannelProjectObjectAsync` takes `PropertyEditorComponentConstructionArgs`. Its network counterpart takes `IPropertyEditorObjectArgs`. The dispatcher in this partial class passes its `args` straight through to the project builder, and the private stubs there are typed on `PropertyEditorDisplayArgs`. I am moving both builders to `PropertyEditorDisplayArgs`. A same-signature private definition also exists elsewhere in the partial class, so those duplicates have to be excluded from the build or they will clash.

The default for `ledParams207/dimmingCurveType` uses `DaliDimmingCurveType.LogarithmicOrFlat` on the project side and `Log` on the network side. The enum now exposes `LOGARITHMIC`, so both paths should fall back to `LOGARITHMIC.ToString()`. That keeps them consistent. It also changes the stored text when `LedParams207` is null, so whatever reads that key back should probably be checked to make sure it accepts the new name.

The attribute collection is keyed with `AttribueDetail.MainAttributes`, which needs to become `BaseDbAttribute`. The final helper call passes `useWaitAsync: false`, which has to go. The helper's default wait behaviour then applies, and I still need to look at what that default is. The matching cleanups elsewhere are of the same kind. The `logicalAddress: null` arguments come off `SendDaliGetCommandAsync`. The gateway read and write methods get reordered parameters and `IDictionary` maps, with `CBusDevice` and `PropertyEditorSaveArgs` in place of the old types. Their call sites need a look too.

A test should build a project channel object with a null catalog response. It should check that the dimming curve defaults to `LOGARITHMIC.ToString()`, that `ledStatusByte` defaults to "255", and that the attributes land under `BaseDbAttribute`. The network path should give the same dimming-curve default.